Two styles where only one has a font set compare as equal, yet they can hash differently. That breaks the equality/hash contract and makes styles unreliable as dictionary keys. A null font should equal only another null font, so equal styles always hash alike.

Right now the Equals override skips the font comparison whenever either side's m_Font is null. A style with no font therefore matches a style with any font. GetHashCode adds 0 for a null font and otherwise mixes in the font's hash. So two styles can be Equal while producing different hash codes. The existing comment in GetHashCode even admits this, and it is exactly what corrupts dictionary and hash-set lookups.

I could try to make the hash ignore the font. That would weaken hashing and still leave equality non-transitive. It is simpler to make equality strict: object.Equals(this.m_Font, other.Font) treats two nulls as equal, one null as unequal, and otherwise defers to the font's own Equals. The hash logic can stay as it is. Only its comment needs updating. Some callers may have relied on the lenient match, so that still needs a look. Tests should cover three cases: null vs null is equal with matching hashes, null vs a font is unequal, and equal fonts are equal with matching hashes.